The application's message enumeration holds only a few project entries, such as MSG_PROJECT_METADATA_FORCE_UPDATE. The project, pipe, observation-entry, video-recording and job-position-cost parts of the app have no shared message values to announce their events with. Components cannot tell each other that a project opened or closed, a section became active, an inspection should start, finish or be abandoned, recording started or stopped, or a cost row changed. Those values are needed, each documented with what it means and which arguments travel with it, so windows and view models can react to one another.

Right now the Messages enum ends at MSG_PROJECT_METADATA_FORCE_UPDATE, and each member carries a summary that says what its args hold. The surrounding work adds job position costs (GetJobPosCost on the view model provider), observation and inspection flow, and video playback helpers. Those pieces probably need to notify each other through the message mechanism, and they have no values to send. So the need is plain vocabulary: new members appended to the enum.

I append them at the end and keep every existing member where it is. If anything stores or compares the underlying numbers, their values stay stable that way. The names are mixed: MessageProjectOpened, plain DblClick and JobPosChanged, the triple-underscore MESSAGE___ forms, and RowInserted_JOBPOSCOST. I follow whatever names the senders and receivers in the other files use. Renaming them to one style would mean reworking every call site, so consistency does not decide the names. Each one that carries arguments gets a summary that states its argument contract. MessagePipeDataActivated carries the section in args[0]. ObservationFinishedBetweenDefects carries an abandoned flag and then the context. The three inspection messages start with the observation window, and the finish and abandon ones also carry the observation. The three JOBPOSCOST row messages share one summary, since all three pass the row.

It is still to be checked that every sender and handler uses these names exactly and packs its args in the documented order. The JOBPOSCOST messages should fire on insert, update and delete so the cost grid refreshes. A test should pin that a cost change sends the matching message with the JOBPOSCOST as args[0], and that the existing members keep their positions.